The PostSharp 2.1 setup program has two problems with unattended use. First, a quiet install (/q) still stops at the message box asking whether to uninstall the PostSharp 2.0 Visual Studio extension, so it cannot run without someone there. Second, extracting with /xd into a folder that already holds the extracted files fails instead of succeeding. Quiet installs should remove the old extension without asking. Extracting twice into the same folder should work, with the files overwritten. Scripted and CI installs depend on both.

Right now the install path calls RemovePreviousFeatures with no arguments. When it finds the VisualStudio2008Package or VisualStudio2010Vsix features of the 2.0 product, it always shows a MessageBox asking whether to uninstall them. That happens even when the user passed /q, so a quiet run hangs on a dialog. The fix is to pass the existing quiet flag into RemovePreviousFeatures and skip the prompt when it is set, going straight to the removal. I'm putting the check at the prompt itself instead of skipping RemovePreviousFeatures altogether. A quiet install still has to remove the old extension, and the REMOVE= list must still reach msiexec.

The extraction failure comes from CopyFiles. It calls File.Delete on the target directory path, which is odd, so I'm guarding it with File.Exists. File.Delete throws when that path is an existing directory, and File.Copy also throws when a file is already present. Passing overwrite true makes a second extraction into the same folder succeed.

For tests, the quiet case in RemovesThePostSharp20ExtensionBeforeInstalling should send no key at all, since no dialog appears. It should still expect exit code 0 and the full msiexec argument list with REMOVE=VisualStudio2008Package,VisualStudio2010Vsix. The Return and Escape cases have to drop /q, because with /q they would no longer show the dialog. Escape should still give exit code 1 and no output. The extraction test should run /xd into the same folder twice and expect 0 both times. Because a test can now hang if a dialog appears that nobody answers, the Start helper should kill the process after 60 seconds instead of waiting forever.